Weapon scripts reach the barrel's position through a redundant `.transform` hop on something that is already a Transform. It works but reads oddly and hints at a type mix-up. The barrel position should be read directly from the barrel Transform, with firing behaviour unchanged.

In `TriGun`, the left and right projectile spawn points are each built by rotating `pcTransform.forward` around `Vector3.up` and then adding `barrelTransform.transform.position`. Elsewhere the code already uses `barrelTransform.position` and `barrelTransform.forward` directly, so `barrelTransform` is a Transform. On a Transform, `.transform` just returns the same object. The extra hop changes nothing; it is noise that makes a reader wonder whether `barrelTransform` is really a GameObject or a component.

I am dropping the `.transform` in both places and keeping everything else as it is, including the random angle ranges and the `GetNewProjectile` calls. I am not renaming the field or changing its type. The same pattern is in `HitScanWeapon`'s `Debug.DrawLine` call, and other weapon scripts probably have it too, so those need a search. Because the resulting position is identical, no behaviour changes. A test would only need to confirm that spawn positions still equal the rotated direction plus the barrel position.